The kiosk client service can only report statistics and properties today. It cannot send alerts, audit events or the results of a hardware function check to the back end. The health monitoring that is being built needs these reports. Without them, problems and test results stay on the kiosk.

The interface in the KioskClientService.Data namespace has two members that appear here: KioskStatistics and KioskProperties. Both take a kioskId and a string dictionary, and both return a plain Task. That leaves no typed way to report an alert with a type and sub-type, an audit log entry with its user and source, or a per-component function check result. It also gives the caller no reply to inspect. The health-monitoring interfaces being introduced, such as IKioskHealthService and the router and touch-screen health items, will probably need to raise alerts.

I am adding three methods that return Task<BaseResponse>, so callers can see whether the server accepted each message. Each takes a Guid messageId, probably for de-duplication or correlation. I am not folding these into the dictionary methods, because explicit parameters make the contract clear. One inconsistency needs a look: KioskFunctionCheck takes a long kioskId, while the others take an int. The dates are DateTime, and I need to decide whether to send them as UTC. Every implementation of this interface has to change, including any fakes. Tests should check that each parameter reaches the request and that the BaseResponse comes back to the caller.